The server port (22222) and the master-server game type string ("Death Shooter DorviBex v0.35") are hardcoded where the game starts a server, registers with the master server, and connects to a local IP. Changing the port or version means hunting down literals. These values should come from one configurable place so hosting, registration and joining stay consistent.

Today Respawn calls Network.InitializeServer with a literal 22222 when the loaded level is "Menu". In Update it periodically calls MasterServer.RegisterHost with the literal "Death Shooter DorviBex v0.35" as the game type. ConnectToLocal.Click connects with the same literal 22222. If these literals drift apart, clients try the wrong port, or hosts register under a game type that the server list probably no longer queries. ServerSetting already holds serverName and map_index, so it is the natural home for port and gameType. I'll read them from there rather than add a separate constants class, which would split settings across two places.

Both the Respawn and ConnectToLocal call sites must change together. Any code that requests host lists from MasterServer probably filters by the same game type string, and that still needs a look so it uses ServerSetting.gameType too. A check should confirm that hosting, registering and direct-connecting all use the same ServerSetting values. It should also confirm the defaults keep today's behavior, which means 22222 and the existing game type string.